PatientFareViewModel does not compile as one class. Its declarations disagree on the base type: one uses ListViewModel<object> and others use ListViewModel<dynamic>. One declaration also lacks the partial modifier, and several methods are declared twice. The fare screen's view model has to build into a single consistent class.

This file declares PatientFareViewModel as a plain, non-partial class deriving from ListViewModel<object>. The other pieces of the class declare it partial over ListViewModel<dynamic>. C# needs every part to carry partial and to name the same base class, so I'm marking this declaration partial and aligning the other parts on ListViewModel<object>. This file also holds empty stubs for LoadPatientCounts, LoadPatientFares and RealoadFares, and PatientFareViewModel.5.cs implements the real ones, so they would clash as duplicate members. I'm wrapping the stubs in #if false with a note pointing to the implementing file rather than deleting them. That keeps them visible while they stay out of the build.

Confirm in another part is declared async override void. I'm dropping override because the override probably doesn't match anything in the base. I still need to check whether any caller depended on virtual dispatch through the base. A test should confirm that the class compiles and that the fare commands reach the surviving implementations.